Two alliance tests stop short of what they claim. The join-then-leave test only confirms that the client sent al_join and al_leave; it never checks that the server actually removed the player from the alliance. The AllianceDetails test checks the alliance name and leader but not the star level display. Both tests should be extended: after leaving, the alliance's member list should no longer include the player, and the details window should show the alliance's stars. Without this, server-side leave bugs and star-rendering bugs go unnoticed.

The join/leave test currently ends once it has logged al_join and al_leave requests. That shows the client asked, but not that the server's member list changed. I want to reopen alliance 3001 in AllianceDetails, press its show-members button by broadcasting MsgHelper.Action("AllianceDetails", "action_show_members_btn") with an empty Hashtable, and wait with PlayerLoop.RunUntil (10 seconds at most) until the name_desc labels in AllianceMember_uiwindow read exactly Brenna, Corliss, Oswin. Using SequenceEqual checks both that the player is gone and that no one else is missing or reordered. Since the reply arrives asynchronously, a polling wait fits better than a one-shot assert.

That opens two windows, AllianceDetails and AllianceMember. I need to close both in the finally block, before the log is restored and before the existing cleanup that leaves the alliance if UserData still reports one. Otherwise a failed assert would leave them open and interfere with later tests.

For the details test, the fixture gives alliance 3001 al_star 2. I'll keep the GameObject that m_game.Open returns and find alliance_level_root on it. Checking every star would be redundant. The two boundary cases are enough: star slot [1] must have no_star inactive, so it shows as full, and slot [2] must have its star child inactive, so it shows as empty. I'll also assert the level root is active, so a hidden root can't pass the test. The indices look zero-based, with [2] being the third star. That is an inference from the names, so the paths should be checked against the prefab.